Test method names across the suites carry numbered "J" prefixes such as J28, J29 and J33. In the service tests there are two different tests that both start with J33, and the numbering says nothing about what a test checks. A failing-test report reads more clearly when the method name is only the behaviour sentence. The test names should describe behaviour alone, with no job numbers in them. Every test should keep the same attributes, inline data and body, so nothing about what gets run or asserted changes.

Each test in ServiceTests currently has a name made of a job tag followed by a behaviour sentence. Examples are J28ActivityConfigBringsItsBundleSummaryPromotionAndAnUnpaidBuyGrantsNothing, J31SoundEffectsPlayOnlyWhileTheSettingIsOn and J33SplineWalkerGoesOnceLoopsOrPingPongsAlongTheGameSpline. The tag adds nothing to the behaviour sentence. It is also inconsistent, because J33 appears on both the spline walker theory and ComponentsDecorateColourCountDownFollowFillGreyOutAndParse. The same prefixing runs through StartTests, BoardTests and DialogTests, and a comment in BoardRuleTests says "board jobs". I'm treating this as one naming cleanup across all of them, and this file is the service-test slice of it.

The simplest fix is to drop the "J<number>" prefix and leave the rest of each name as it is. Renumbering to get rid of the duplicate J33 would keep a number that means nothing. Moving the number into a trait or a display name would just carry the same noise somewhere else. With the prefix gone the names are still readable PascalCase sentences. I have to check that no two names collide afterwards. Here both J33 tests keep different sentence parts, so they stay distinct.

Edge cases are few. The spline walker test is a Theory with InlineData rows for Once, Loop and PingPong, and its parameters (SplineWalkerMode mode, float x) stay the same, so only the method identifier changes. Bodies such as the Play.Boot calls and the ConsoleLog usings are not touched. I should search the project for anything that picks tests by their old names, such as a test filter, a script or a doc that lists J numbers, because those would stop matching. That search still needs to be done. Xunit finds tests through reflection on [Fact] and [Theory], so discovery itself is not affected.

No new test is needed. The check is that the suite builds, that the same number of tests is discovered and that they all pass as before, with the three spline walker cases still listed separately. No test name should start with a J number anymore.